The device log handler in the Si538x WPF window casts its event args to the base event-args type just to read the message. It relies on a confusing alias named "Log". Device messages should be forwarded to the logger without the cast or the misleading alias.

Right now the handler checks that `e.Source` equals `LogSource.Device`. It then calls `SiLogger.Message(((Log)e).Message)`, where `Log` is a using-alias for `Com.ValmeRix.Timing.Core.EventArgsBase`. The alias name suggests a logging type, but it is really the event-args base class. That sits badly next to `SiLogger`, which is the actual `Misc.Log`. Because the handler already reads `e.Source` directly, the event args type probably exposes `Message` too, or inherits it. If so, the cast does nothing and only hides intent. An invalid cast would throw at runtime.

I'll read `e.Message` directly and drop the `Log` alias. Renaming the alias would also clear up the confusion, but it would still leave a pointless cast. I still need to confirm that the declared type of `e` exposes `Message` and that nothing else in this file uses the `Log` alias. A test should check that device-sourced events pass their message to `SiLogger.Message` and that other sources are ignored.